The collection-chunking helper's current name is ambiguous at call sites in the data IO layer and is probably colliding with another method of the same name. Batched SQLite queries and moves should resolve to our own helper under a distinct name, with identical batching.

Today the permission-check pass and the update pass in the move routine each call ioheaders.Chunks(512). Many other IO call sites do the same to keep IN lists under SQLite's bound-parameter limit, with sizes of 100, 500, 512 and chunk_size. Because the name Chunks probably resolves ambiguously against another extension, I am renaming our helper to ChunkBy rather than qualifying each call. Fully qualified static calls would clutter sixteen loops, and the extension form is already the house style. The one explicit static call, IEnumerable_.Chunks<ObjectKey>, which is typed to yield ObjectKey[], changes too.

The semantics must not move. The move routine enumerates ioheaders twice, so both passes must produce the same chunks so that every permission-checked chunk is the one later updated. The last chunk may be shorter. Some files also need alias adjustments such as Path, Const and SearchResult, probably to settle related ambiguities. A test should pin down boundaries: 1200 items at 500 give 500, 500 and 200, in order, with array element types kept.